A check that is turned off on the editor's checks-to-include tab still runs. The helper that builds a style's checks-to-include list does not honour the value the editor saves, so the pane starts with the check included. Turned-off checks should be left out.

Right now, for each check type, the filter parses the check's IncludeCheckPreferences with CheckPreferenceTypeExtensions.FromValue using an empty string. It keeps the check unless the fine-tuning value equals that parsed preference's key. The editor's checks-to-include tab stores the key of the turn-off preference, so this comparison probably never matches what the editor writes. The check stays in. The fix is to parse with the turn-off selector text, CheckResource.OnOffStylePreferencesSelector_TurnOffThisCheck, so the key we compare against is the one the editor saves. I'm keeping the comparison and the default branch that returns true; only the parse target changes. I'll also update the comment.

The existing editor test already reads back the saved value for the row. I'll extend it to assert that GetChecksToIncludeFromStyle, called with CheckTypes.All for the house style, no longer contains the turned-off check, since the pane's start reads the list that way. I still need to look at whether other callers depend on the old empty-string parse.